Many of the Nancy modules under AtividadesExtra, RegistoDiario and Candidaturas declare an exception variable in their catch blocks and never use it, so every build emits "variable declared but never used" warnings. One comment here also claims the 500 reply carries the exception's full text, which is wrong and misleads readers. The build output should be free of this noise, and the comments should describe what the handlers really return. Response behaviour must not change.

In this module each handler wraps its work in try/catch, catches Exception as ex, and returns Negotiate with HttpStatusCode.InternalServerError, content type application/json and the fixed model "Não foi possível efetuar a operação". Nothing reads ex. The compiler warns about it in every handler, and the same pattern appears across the sibling modules. The first handler also has a comment saying the JSON model is the exception's full text, but the code passes only the fixed string. I could make ex meaningful by logging it. That would add a dependency and change behaviour, though, and this cleanup should keep each reply byte-for-byte the same. So I drop the variable name and keep catch (Exception), and I reword the comment to say the model is a fixed message.

The same edit goes into every module with the pattern, whether it catches System.Exception or Exception. While I'm in there, I replace the (Nancy.HttpStatusCode)500 casts in one RegistoDiario module with the named enum value, which is the same status. I also rename a local called alunos that actually holds cartazes. The remaining WithStatusCode(500) integer calls probably deserve a later look, but they behave correctly. A test should force a service call to throw and then check three things: the status is 500, the content type is application/json, and the body is exactly the fixed message with no exception details.